In the adopted chase capture, the closest the camera may stand to its subjects is written as a bare 8 in three separate places. These are the lower clamp on the framing distance, the minimum distance passed when picking a heading with clear sight lines, and the starting distance. They must always agree, but nothing ties them together, so tuning one can silently break the others. The value should be defined once, beside the other chase tuning values, so changing it is a single edit.

Right now the chase film uses 8f as its near limit in three places. Reach clamps the framing distance between 8f and AdoptedChaseFar. AdoptedChaseHeading gets 8f as its distance when it counts hidden sight lines to the spot and nearby chickens. The local distance also starts at 8f. The far bound, field of view and fit factor already come from the AdoptedChase* settings, but the near bound does not. If someone raises the near limit in Reach and forgets the heading call, the heading would be picked for clear sight at a distance the camera never actually uses.

I will add one AdoptedChaseNear value next to AdoptedChaseFar and use it in all three places. That matches how the far bound is already handled, and it is simpler than adding a parameter to Reach or passing the value down. Other files are getting the same treatment for their bare numbers: the cel walk speed, ridge count and height, prefetch seconds and steps per leap. Keeping this one consistent with those makes sense. The value stays 8, so behaviour does not change. I still need to check that AdoptedChaseNear stays at or below AdoptedChaseFar, or Mathf.Clamp's bounds would invert.

For a test, I would pin down that Reach never returns less than AdoptedChaseNear when subjects are very close together. I would also check that the heading search and the initial distance use that same value, so the capture log and framing match what they did with 8 before.